When a shop item is dragged onto a consumable slot, such as a bin or a use slot, it is consumed or deleted just like a player item. The shop's stock must never be used or binned this way. Such a drop should simply return the item to its shop slot.

In the drop handling of DragItem, once the target has a ConsumableSlot, the code reads the dragged item, the source Inventory (oldInv) and the ConsumableSlot (cSlot). It then branches on cSlot.SlotOwner. With the DELETE owner it destroys the dragged game object and resets the slot. The other owners probably use or consume the item. None of this looks at where the item came from, so items from a SHOP inventory get destroyed or used as well.

The simplest fix is to check oldInv.inventoryType against Inventory.InventoryType.SHOP first and call ResetToOldSlot, turning the existing DELETE check into an else-if. That way every consumable owner is covered by one guard instead of a repeated check per branch. I still need to look at whether other drop paths let shop items leave the shop, since this guard covers only consumable slots. A test should drop a shop item on a bin slot and on a use slot, check that it returns unchanged, and check that a player item dropped on the bin is still deleted.